The test suite checks the same things in more than one place, which makes it slower and harder to maintain. The permission test asserts that a sales-view claim grants "SalesFeature.View", but that per-claim positive grant is already covered elsewhere. Drop the repeat so each behaviour is asserted in one place.

The permission test builds principals and asserts four things. An admin claim passes "ReportsFeature.AccountingReport". ViewSales passes "SalesFeature.View". ViewSales fails "PurchaseFeature.View". A bare admin role claim fails "SalesFeature.View". I understand UserAdminTests to check every claim against its own policy, so the second assertion probably duplicates it. The value this test adds is the negative side: a claim never unlocks another feature's policy, and a role claim by itself grants nothing. I am removing that one positive assertion. I am keeping the admin case, because it covers the accounting-report policy.

I am leaving a short comment pointing to where the positive per-claim check lives. Without it, a reader might think the grant is untested and add it back. The two negative assertions stay as they are. The same cleanup goes through other test files. The proposal-card stream test goes, along with the full-page launcher test in EnumRulesTests and its now-unused usings. The mapping-profile test in AccountingTests goes too, along with its AutoMapper using. The expense-category test shrinks to one assertion against ForIndustry(Pharmacy). Before I delete each of those, I still need to confirm that some other test covers the behaviour. Afterwards the suite should build with no unused-import warnings and still pass.